On Android Google builds, every fifth lose-buy-step in LoseBuyStepUI asks the current activity for a video via "hasVideo". Each request leaves Java references behind, including a duplicate UnityPlayer class handle. The call should stay the same, with nothing left over, because this runs repeatedly during play.

When LoseBuyStepCount % 5 == 0, the platform is Android and b_isGoolge is set, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It then builds a second one, overwriting the first, fetches "currentActivity" as an AndroidJavaObject and calls "hasVideo". None of these wrappers are disposed. The first class handle is orphaned at once, and the rest wait for the garbage collector to release their JNI global references. Over many losses that is wasteful and can add up.

I'll drop the duplicate construction and wrap both the class and the activity object in nested using blocks, so they are disposed even if Call throws. Caching the activity in a field is the other option the code suggests, but scoped disposal keeps this simple and matches the rest of the method. LoseBuyStepPanel has the same block and needs the same treatment. A test should check that "hasVideo" still fires only under the same condition.